In the follow-the-sequence game, the grid stays tappable during the pause after a correct sequence and after the first wrong tap. Re-tapping a finished sequence can score it again, and extra taps after a mistake can cost points again. Scoring should count each round once, and a wrong tap should cost points only once.

Right now next_question waits 1 s before advancing position and resetting playing_index, so the green taps stay visible. During that wait the boxes are still live. Because playing_index has not been reset yet, extra taps presumably still go through the click handlers and can count the sequence again. GameEnd has a similar gap: it shows an ad, plays the wrong sound and waits 0.7 s, while the boxes keep taking taps that can take another -5. The fix is to call enable_or_disable_boxes(false) at the very start of both coroutines, before any yield. That keeps the visual pause but closes the input window, and it reuses the existing toggle instead of adding a guard flag to each box handler. I still need to check that reset_girdbox or the next round's playback turns the boxes back on.

Tests should repeat the whole correct sequence during round 1's pause. After the wait, score must still be round*10 and correct must equal round. In the wrong-tap test, a second box tapped after the red one must leave the score at "-5".